The stage behaviour tests cover skill casting, melee hits and ranged attacks, but two things players notice at once have no test. A stunned monster should stop where it is, play its groggy animation for the stun's duration, and then resume chasing the hero. The camera should trail the hero while staying inside the stage's scroll area, never showing space past its edges. Without tests, a regression in either ships unnoticed. The keyboard-holding setup in this test class should also read the same way as in the other stage test class.

The skill-casting test holds keys through a small private helper, `HoldKeys`, which writes a `HashSet<KeyCode>` into the stand-in `Input`'s `_held` field. The other stage test class will press its attack key with the same `GameSetup.Set(typeof(Input), "_held", ...)` call written inline. The helper is used only in this one test, so I will inline it as well, with a comment saying the first slot's skill key is held for two frames and then released. The mp assertion (`mp - 20f`) and the frame sequence stay the same.

For the stun test I need a skill whose hit stuns. I build an `option_listData` row the way the tables would hold one: `SkillType.kHit`, `TargetType.kEnemy`, `Chance` 100, `HoldingTime` 1 s, `OverlapCode` 5, `EffectType.kdebuff_stun`, `OptionType` 1010 with params {5, 0}. There is probably no public way to add an option row, so I reach into `DataManager`'s private `_option_list_data` dictionary by reflection on `Hub.data_mgr`. I give the row the unused ID 9905 and point a `skillData` at it through `OptionID`. The dictionary is shared, so I remove the row right after `SetDebufOption` has used it. Other tests then never see it. Whether the tracker keeps its own copy of the row's data, and does not look it up again later, still needs a look. If it looks the row up again, removing it early would change the behaviour under test.

The test should show the cause and the effect separately. First I run 10 frames of 0.02 s and check that the goblin, spawned at x 5, has moved toward the hero. A stun on a monster that never moves would prove nothing. Then I apply the debuff through the hero's `tracker_executer.SetDebufOption` and record the goblin's x. After 45 frames (0.9 s, still inside the 1 s stun) the position must be exactly unchanged and `last_animation_name` must be the groggy animation. After 20 more frames (1.3 s in total), the goblin must be moving again. I also assert the value of the `kFainting` slot of `unusual_condition` at that point. What that value means after the stun needs checking against the condition code before I rely on it. I chose the frame counts to keep the test clear of the exact 1 s boundary in both directions.

For the camera, the stage scene has a "Main Camera" with a child "fade" sprite carrying `FadeInOut`, a `CameraHandler`, and a `ScrollArea`. I build these by hand. The camera handler probably looks up the fade child when it starts, so the child has to exist before `CameraHandler` is added. The scroll area sits at x 20 with `_size` (20, 5), which I take as half-extents giving x 0..40 and y -5..5. I keep the area object inactive while setting `_size`, so anything it does on enable sees the final size.

Two assertions pin the behaviour. With the hero at x 30, well inside the area, the camera settles after 100 frames at 28.5, that is 1.5 behind the hero. With the hero at x 0, the camera must stop at the left edge. Its x then equals the half view width, `orthographicSize * Screen.width / Screen.height`, so its left edge lines up with the area's left edge rather than passing it. I compute that width instead of hard-coding it, so the test does not depend on the stand-in screen size.

I use two decimal places for both camera comparisons, because the follow probably eases toward its target. A hundred frames should bring it close enough. The stun test instead compares positions exactly, because a stunned entity should not drift at all.